After the chest is shown on the game-over board, the mission buttons that moved off to the right do not reliably settle back at their resting position. They should return exactly to x = 0 within a short time, and a test should catch any regression in this.

The return coroutine in GameOverBoard eases missionsButtonsParent toward x = 0 with Vector3.Lerp at 4f * Time.deltaTime per frame. It keeps looping while localPosition.x > 0f. Lerp only approaches its target asymptotically, so x can stay a tiny positive value for a very long time. That means the final line that snaps to targerPos is probably never reached in practice. I want to keep the same easing as the outward slide rather than switch to a linear move. So I will stop the loop once x is within 5 and let the existing snap set the exact position.

To pin this down, the MetaJobTests flow goes back to the end board with GameManager.BackButton. It waits 30 frames, checks that Board is B.gameOver, and asserts that the parent's localPosition.x equals exactly 0f. It also asserts that no engine exceptions occurred.

While I am in this test, I also check on the level list that the missions icon's images[4] is enabled. For that index to exist, the scene setup has to build one state image per count of done missions, from zero up to MissionsManager.constMissionsCount, instead of a single image.